Calling the teleport animation with playForward false does nothing visible. The unit is never shown reappearing, and the finish message fires at once. Arriving units, such as the hero after a level change, should play the effect in reverse: start stretched up and clear, then settle back into place and fade in.

In Teleport, t is set to duration when playForward is false. The loop condition is t < duration, so the loop body never runs and we drop straight to the finish message. The doc comment even says as much. The reverse case was clearly meant to animate, since it already starts t at the far end, but the guard only allows forward motion. I still need to check how the loop steps t. If it only ever adds time, t will never fall back toward 0, and it must count down when playing backwards.

The smallest fix is to make the loop test depend on direction: t < duration going forward, t > 0 going back. That keeps the stretch, narrow and fade curves as they are and runs them in reverse. I prefer this to writing a separate reverse coroutine, which would duplicate the curve code. The Lerp calls clamp, so t overshooting 0 on the last frame stays harmless. I should also reword the summary comment.

For the test, trigger PlayTeleportAnimation(false) on the hero. Right away the body should be mostly transparent and raised high. After about a second of engine time it should be nearly opaque and back near its rest height, with no errors logged.